Several game-start test classes each carry their own private copies of the same player steps: reaching the world map with the story read, waiting until a ball sits on the paddle with no popup or lesson in the way, touching a point of the world, and launching the ball straight up. The copies have already drifted. One touch helper uses the main camera and another uses the game's camera with no null check. New world-object tests need the same steps. I want one shared, consistent version that every test deriving from the game-start base can use.

Right now LevelJobTests and SupportJobTests each define start_at_map with the same body: start the game, click ScreenLogin.on_play_click, wait up to 10 seconds for ScreenMap and PopupStoryProgression, then keep clicking next until the story popup is gone. LevelJobTests also owns ready_to_launch, touch and launch_straight_up. SupportJobTests owns a second touch. The two touch versions differ. LevelJobTests uses Camera.main and falls back to the raw world point when there is no camera. SupportJobTests uses Main.Camera and would fail with a null reference if that were unset. A new world-object test class is coming that also derives from GameStartTest, so this is the moment to stop copying.

My plan is to move all four helpers into GameStartTest as protected members, next to click and active. start_at_map stays an instance method because start_game is called from it. The other three become protected static so the existing static callers, such as launch_straight_up, keep working. The base class then needs Xunit in its usings, because the helpers assert. Every copy in the derived classes has to go, or the duplicates would hide the base versions.

For touch I merge the two variants. It uses Main.Camera when that is set, because that is the camera the game actually draws and takes input from. Otherwise it falls back to Camera.main, and if neither exists it passes the world point through unchanged. That keeps the safety of the LevelJobTests version and the accuracy of the SupportJobTests one. The projection maths (half height from orthographicSize, half width from the pixel aspect, offset from the camera's position) is identical in both copies, so I keep it unchanged. ready_to_launch keeps its rule of more than 5 consecutive ready frames within 10 seconds. That debounce matters because a popup or tutorial can appear a frame after the ball is placed.

No new test is needed for the helpers themselves. The existing level and support tests that launch balls and tap the map are the check. They should pass unchanged, and the support tests in particular should behave the same now that touch prefers Main.Camera first.